The exploratory Probe in the tools tests still investigates the player and mummy positions in the maze, and that question is settled. What I need to learn now is how the pause screen reacts to taps: whether tapping groups of four near the top, right, bottom and left of the screen makes any cheat or code related message appear. The probe should print the screen after pausing and, after each group of taps, any visible text mentioning "Cheat" or "code". I also want a quick way to print a named camera's orthographic size and whether it is enabled, so I can write real tests for these screens.

Right now Probe enters the maze and taps the player to a spot. It waits, clicks Next three times, then taps again and logs the player and Mummy positions and the game state every ten frames. It finishes by dumping screens and the Swipe_used pref. That was for working out the patrol and pre-battle flow, and the maze tests now cover it, so I can replace it.

The new probe waits, clicks PauseButton_Up, taps the centre at 640 400 ten times and prints the screen. Then it taps four times each at 640 216, 896 400, 640 600 and 384 400. After each group it prints only the screen texts containing "Cheat" or "code", since a full dump would bury whatever appears. I am labelling the groups d, r, u and l. That labelling assumes click y grows upward, so 216 is low on the screen. That is probably right for this harness, but I should confirm it against how "click x y" maps coordinates. The filter calls Contains on each item's Text. If the harness can return items with null text, this would throw, so I need to check what Screen() gives for non-text items. The Select and Where calls also need System.Linq imported in this file.

I am also adding a small FindCam helper that finds a GameObject by name. It returns "none" when nothing is found, and otherwise returns the camera's orthographicSize and enabled flag. I will need it in the next probe step, which is why it comes in now even though this probe does not call it yet. EnterMaze and the finally block that disposes the game stay as they are. This is a probe, so it asserts nothing. Its output tells me which tap groups change the visible text, and a real test can then pin down that a given sequence shows the expected message.